In the device-list handling of the connection code, a local holding the devices to evaluate is named `deviceDeviceList`. The name stutters and says nothing about what the collection is for. It may be filtered by port name, be the whole device list, hold a single newly added device, or be null. This sits alongside similar naming cleanups in the connection and framing code. Readers should be able to tell at a glance that this is the set of devices to check for a connection. Behaviour must not change.

Inside the locked block, the method fills `deviceDeviceList` in one of several ways. With no added or removed device, it filters `DeviceManager.DeviceList` by `PortName`, using `FtdiSerialDevice` for an `FtdiSerialDeviceManager` and `SerialDevice` for a `SerialDeviceManager`. Failing those, it takes the whole list when `Count >= 1`, or leaves the local null when the count is 0. If `addedDevice` is set, the local is replaced by a one-element list. Later, if it is non-null, the method loops over each device and reads `_ConnectionMode`. So the collection is plainly "the devices to check", and the doubled "Device" in the current name only adds noise.

I'm renaming it to `devicesToCheck` and not `candidateDevices` or plain `devices`. It states the purpose: these are the devices the loop evaluates. Plain `devices` would be too easy to confuse with `DeviceManager.DeviceList` and with the `device` loop variable. I'm keeping this a pure rename. Restructuring the branches, for example dropping the redundant null assignment in the `Count == 0` branch, is tempting, but it would mix behaviour-neutral cleanup with logic changes. The same goes for switching the `is`/`as` pairs to pattern matching.

Every read and write of the local has to change together. That covers the four assignments in the port and count branches, the `addedDevice` override, the null check, and the `foreach`. The local is method-scoped, so nothing outside this method can depend on it. The removed-device branch in between probably doesn't touch it, but I'll confirm while editing. No test needs new assertions. Existing connection tests should still pass unchanged, including the port-filtered and added-device paths, and a successful build shows no reference was missed.